The WdsUtil option-list builders, including the one for "get multicasttransmission", describe each switch's input control with an enum named after cmdlet switches. That name is misleading, because these items are WdsUtil command-line switches, and the type is being moved to a neutral name that says what it is: the kind of input control an option uses. Once it moves, every builder must use the new name or the project stops building. Each option must keep exactly the control it has today: checkboxes stay checkboxes, text boxes stay text boxes, combos stay combos.

Right now the "get multicasttransmission" builder fills one dummyData record per switch and sets InputControlType from CmdletSwitchControlType. /progress, /verbose, /imagetype:install and /show:clients use CheckBox. /image:, /server:, /imagegroup: and /filename: use TextBox. Nothing in the builder depends on the enum's name beyond these qualified references. The record's other settings (SharedValuesGroupIndex, AutoQuote, ConcatenateTextValueToPrevText, BrowseDialogType, the read-only and checked /imagetype:install item, SyntaxPosition) only sit next to the control type. None of them needs to change.

The need is the naming. CmdletSwitchControlType ties a general concept, which control an option is shown with, to cmdlets, yet these lists describe WdsUtil switches. I am switching the references to InputControlTypeEnum. The enum's definition probably lives in a shared module that I still need to check and rename at the same time. The builders for get namespace, get imagefile, get imagegroup and get image use the same type, so they change in the same step. The get image builder also uses ComboBox, so the renamed enum has to keep CheckBox, TextBox and ComboBox as members. I also want to define the ValuesGroup ids (Progress, Verbose, ServerName) in the get image module, because these builders already refer to them by name.

I considered keeping the old name as an alias so call sites could move slowly. VB has no type alias that works cleanly across modules, and a second enum with the same members invites mixing the two. A clean rename of every reference is simpler, and the compiler will flag any reference I miss. That is a strong argument for doing it all at once. I should still search the whole project for CmdletSwitchControlType after the edit, including any consumer that reads InputControlType to choose which control to draw. Those consumers probably compare against the enum's members and must use the new name too.

The edge case that matters is the numeric values. If any code stores InputControlType as an integer or compares it to literals, the renamed enum must keep the same member values in the same order. Otherwise a CheckBox could quietly turn into something else. I need to check the definition for explicit values before and after. Comments such as the one on /show:clients, which explains why it is a checkbox with no text input, still hold and stay as they are.

For testing, the build succeeding is the first check. Beyond that, a test should build the option list for get multicasttransmission and assert each item's InputControlType: CheckBox for /progress, /verbose, /imagetype:install and /show:clients, and TextBox for /image:, /server:, /imagegroup: and /filename:. The same kind of check on the get image list should confirm that the /imagetype: combo and the combo that depends on it still report ComboBox. The rendered UI should show identical controls for every switch.